GetRelativeFrequencyValues builds its result in variables called waveform, val1 and val2. These names hide what the code computes: frequency offsets centred on zero, built from a start value and a step. Give them clear names so readers see the maths, and keep the results the same.

GetRelativeFrequencyValues allocates an array of numberOfPoints doubles. It sets val1 to minus half the span and val2 to span divided by (numberOfPoints − 1). Each element is then val1 + val2 × index. So val1 is the first frequency, val2 is the step between points, and the array holds relative frequencies, not a waveform. I will rename them relativeFrequencies, startFrequency and frequencyStep. I am not restructuring the loop and not adding a helper, because the goal is readability with identical output.

The edge cases stay exactly as they are. With numberOfPoints of 1 the step divides by zero in floating point, and that behaviour does not change here. The rename is local to the method, so no callers are affected. A test should check that the output matches the old values, for example that it starts at −span/2 and ends at span/2 for several point counts.